GetSpectrumFormatByEnumOrDefault throws for any spectrum format it does not map. The unsupported named formats, including R4002016, raise Exception, and integers that are not enum members raise ArgumentOutOfRangeException. Both cases should return the fallback the caller passes in, so stored or unknown format values don't crash callers. The documentation of both this method and the nullable overload needs to say so.

Today the int overload switches on the value cast to SpectrumFormatEnum. R4001031, R3801036 and Wildcard resolve to instances. The group of unsupported named formats, which includes R4002016 even though it has a static instance, hits a throw of a plain Exception with "Not supported". The discard arm throws ArgumentOutOfRangeException. So despite the "OrDefault" name and the fallback parameter, the fallback is never returned. I make the unsupported group arm and the discard arm both yield fallback and keep the supported mappings as they are. I could collapse the named group into the discard, but keeping the explicit list records which formats are known but unsupported. I leave R4002016 in that group as it is now rather than mapping it to its static instance, because that would change more than asked.

The nullable GetSpectrumFormatByEnum says it follows the int overload's throwing rules. Its comment now needs to say that it uses NewDefaultMaxRange as the fallback, and I should check that its body really passes that. Callers that catch these exceptions probably need a look. A test should pin down two cases. A named unsupported value such as R3601040 must return the very fallback instance passed in, checked with Assert.Same. A non-member integer like 99 must return its fallback too.